A selective clear of local data currently leaves every customer behind, along with their AR documents, auto-pays, contracts, cylinder balances, cylinders, orders and order history. After a clear, stale customers from the previous salesperson selection are still on the device. Customer data should be wiped on a selective clear, while reference data such as salespersons stays, so customers can be downloaded again for the salespersons the user picks.

Right now the selective clear calls TruncateCustomerData before it empties the table stores, but that method has an empty body, so it does nothing. The clear then empties six tables, starting with branches and locations and the application table. The comment there says outright that customers, orders, cylinders and inventory keep their rows. That is the bug: customer-specific stores outlive the clear. I fill TruncateCustomerData with DeleteAll calls on the stores held per customer: CustomerDataAccess, CustomerArDocumentDataAccess, CustomerAutoPayDataAccess, CustomerContractsDataAccess, CylinderBalanceSummaryDataAccess, CylinderDataAccess, OrderDataAccess and OrderHistoryDataAccess. I put the deletes in the existing hook instead of inlining more DeleteAll calls at the selective-clear site, because the hook is already called before the table deletes and its name states the intent.

Salesperson data is deliberately left alone, and inventory stays too, so the redownload path in the accounts manager, probably DownloadCustomersForSalespersons, still has its reference data. I update the comments around the call so they no longer say the method is empty or that customers and orders survive. I also drop the now-unused Exceptions and Logging usings. Whether TruncateCustomerData has other callers that expect it to do nothing still needs a look. A test should run a selective clear and assert that each of the eight customer stores is empty, that the salespersons store and inventory still hold their rows, and that configuration rows behave as before.